When a user switches profile with DOTSetProfile and then runs another Workspace job in the same session, such as DOTSetPlanProdDefaults, the job's settings land under the profile that was current when the plug-in loaded, not the profile just made current. Jobs should write under whichever profile is current at the time they run.

Variables.CurrentProfileKey is a static field, so its value is built once, when the class is first touched, from Hkcu, "Profiles" and CurrentProfile. CurrentProfile itself asks Workspace.GetCurrentProfile() on every read, but the key keeps whatever profile it found first. After DOTSetProfile changes the active profile, every later job still uses the old key. I am turning CurrentProfileKey into an expression-bodied property so the key is rebuilt from CurrentProfile on each read. I prefer this to resetting the field inside DOTSetProfile, because any other path that changes the active profile would then need the same reset, and profile switches made outside the plug-in would still be missed. Existing callers keep reading the same name, so they should not need to change, though I still want to check they read it when a job runs rather than copying it somewhere at load.

The test class comment in WorkspaceTests describes the old caching, so I am rewording it. A new test runs DOTSetProfile with "DOT Plans" and then DOTSetPlanProdDefaults in one console session. It checks that "Section (Imperial)" under Profiles\DOT Plans\Preferences\AeccUiPlanProd130 equals the SectionTemplate setting. Its finally block restores Installed as the active profile and deletes "DOT Plans".